The string table code carries small readability problems. A private constant is misspelled as SHFIT instead of SHIFT. One condition uses a redundant `true ==` comparison. This makes the packing and unpacking of string hash codes harder to read and search. I want the spelling corrected and the condition written idiomatically. Behaviour must not change at all: every packed code, every index and every cached string must come out exactly as before.

TableStringDB packs a string hash code in two parts. The low bits hold the hash, masked with SUB_HASH_MASK (0x03FFFFFF). The upper bits hold a sub-index, shifted by a constant currently named SUB_INDEX_SHFIT_COUNT, value 26. That misspelled name appears in both packing returns, `index << ... | hash`, and in the unsigned right shift that recovers the index. Because the constant is private, renaming it to SUB_INDEX_SHIFT_COUNT only affects those uses inside this class. The value stays 26, so packed codes are unchanged. That includes indexes 32 to 63, which set bit 31 and rely on the `(uint)` cast to stay positive when read back. The check `true == m_TempCache.ContainsKey(hash) || m_Cache.ContainsKey(hash)` becomes a plain ContainsKey. The bool result is identical and the short-circuit order is the same.

I am keeping this a pure cleanup and not touching the temp-cache logic. The surrounding comment describes a subtle flow. A first string goes only to the temp map and returns the bare hash. A second string for the same hash moves into a list, and hashes with a list keep using it after CleanTemp. Nearby files get similar tidying: clearer local names and direct returns. A round-trip test is worth having. Adding a string and looking up its packed code should return the same string, both for index 0 and for a high index such as 63, with results identical before and after the rename.